Printing a saved user report to a real printer on Linux/Mono does not work properly. A landscape report whose row is wider than a portrait page spills its right-hand columns onto a second page. Text and ruling lines also do not line up, because text placement and font size do not follow the page units the way they do on Windows. Users on Linux need printed reports that match the Windows output, one landscape row to a page. The existing end-to-end test of a saved report should also cover the printer output, not only text, PDF and Excel.

The test for a saved user report runs the report the way MainForm.reportGeneratorEntry_Click does, to a text file, a PDF and an Excel file, and checks each. It never sends the report to a printer, and that is where Mono behaves differently. In doc_PrintPage, PageMetrics is built from e.PageBounds.Size. Mono reports the paper's portrait bounds even for a landscape page, so a wide landscape report pushes its last columns onto a second page. On a printer page, libgdiplus also places text in points and sizes fonts at 96 per inch, whatever page unit the lines use.

On Unix, I set PageUnit to Point and scale the transform by 0.72, so text and lines both come out in hundredths of an inch, as on Windows. When the report is landscape and the width is smaller than the height, I swap them before building PageMetrics. I swap only in that case so a platform that already reports landscape bounds is not swapped twice. The text drawing also gets NoClip, so glyphs at the edge of their bounds are not cut.

To exercise the printer path, the test widens the row with STR1, STR2 and EPIBAR columns and gives the company an EPIBAR value to search for. It prints to the CUPS "PDF" printer through Executor and reads the result back with a small helper. The helper strips spaces because the printed fonts scatter them, and the check is skipped when the printer is not installed. The test should pin down that the whole row, ending in the EPIBAR value, appears on one line, and that the output holds exactly one form feed, meaning one page.